The agent mission's scene builders are written as part of a static partial class that is shared across several files. They use very generic private helper names for things like building a level, hiding an object, making a symbol tile, a teleporter button and the mission name constant. Any other part of that class that wants the same obvious names then clashes with them, and it is hard to tell which mission a helper belongs to. The agent helpers should be clearly tied to the agent mission so that other parts can grow freely. Scene names and the scenes they build must stay exactly as they are.

Every agent scene here, from Labyrinth 1, the two Symbols scenes and ObjectPlacing 1 to Tiles 1, starts by calling Level(name). That sets up the camera, a "Level" object with LevelData, a SaveScript whose missionName comes from the Mission constant, ListOfAllScenes and a Teleport solid, and it returns the RoomFinished. Alongside that, Hidden(g) calls SetActive(false) on an object and returns it. Symbols(name, pack) builds the board-and-cube layout, SymbolTile places a symbol, and Teleporter makes a headquarters panel button. All of these are private static members of the partial class Scenes.

The problem is that Scenes is partial. Every file that contributes scenes shares one member namespace. Names like Level, Hidden, Symbols, Mission, Teleporter and Tutorial are exactly what another mission's file would reach for. The first time another part declares a method with a matching signature, or a constant called Mission, the class stops compiling. The method Symbols and the scenes "Symbols 1/2" also read confusingly close together. I want these helpers to plainly belong to the agent mission.

I'll prefix them with Agent. Level becomes AgentLevel, Symbols becomes AgentSymbols, Hidden becomes AgentOff, SymbolTile becomes AgentSymbol and Mission becomes AgentMission. Teleporter becomes HqButton, which says what it is: a button on the HQ mission panel. The Tutorial builder method becomes AgentTutorial. I considered the other route of splitting these helpers into a nested or separate static class. That would mean qualifying every call, and it would pull Obj, Solid and MainCamera across a class boundary. Those shared builders clearly live on Scenes and are used freely here. Renaming inside the same partial class keeps every call site short and touches nothing else.

The [Scene("...")] attribute strings must not change. "Tutorial", "Labyrinth 1", "Symbols 1" and the rest are what the scene registry probably keys on. Only the C# method names move. The AgentLevels array is already prefixed and its contents stay as they are, so the HQ panel still gets one button per level, plus the top button to "Equations 1". The behaviour of each helper is untouched: AgentOff still deactivates and returns, AgentLevel still builds the same objects, and the save still uses the string "Mission1".

The renames cross files. Hidden is used for the button stars and the tutorial sign in the HQ/tutorial part, and by the Symbols cube sides and the Tiles wall symbols and restart console here. Mission is read both by the panel and by the level's SaveScript. The definition of SymbolTile is not in either of the pieces I'm editing, so I still need to find it and rename it to AgentSymbol. I also need to check whether any other part of Scenes calls Level, Hidden, Symbols or Teleporter. If one does, it either moves to the new name or I have found exactly the clash I'm removing, and that needs its own helper.

For verification, the main check is that the whole partial class compiles with no stray old names left. Beyond that, a test should build each agent scene by its attribute name, plus MainMenuAgent and Tutorial. It should confirm the same hierarchy comes out as before: a "Level" object whose SaveScript has missionName "Mission1" and saveFileName equal to the scene name. It should check that the cube sides, the wall symbols, the restart console and the stars start inactive, and that the panel has one open button per entry in AgentLevels.